On a fresh, non-postback load, the copy-list page can store a cache ID in its ViewState and cookie that belongs to a different request. When several users load the page at once, they can end up sharing or swapping cache keys. Each load should keep its own ID.

Right now a non-postback load creates a new dashless guid and assigns it to the static cacheID field. It then reads that field back to fill ViewState["xcListItemCopyCacheID"] and the xcListItemCopyCacheID cookie. Because cacheID is static, every request shares it. Another request's load can overwrite it between the assignment and either read. That leaves this page's ViewState and cookie holding someone else's guid, and possibly two different values from each other. The browse page and InitializeChildParameters use the ViewState copy, while ChildPageParameters reads the cookie, so a mismatch sends a user to another request's cached data.

The smallest fix is to generate the guid into a local variable and write that same local to the field, ViewState and cookie. Locking around the block would also work, but the field still gets replaced by the next load anyway, so a lock buys nothing over keeping the value local. I'm not removing the static field, since other code probably still reads it and that needs a separate look. A test should run two loads concurrently and check that each response's ViewState and cookie hold the same guid, and that it differs from the other response's.